The script-running event's parameter setup passes hint text for the script path and the target variable name under the old named-argument spelling `placeHolder`. Since the constructors' parameter is now called `placeholder`, this file needs to follow suit, so it compiles again and the Spanish hints still show in those inputs.

This event builds its parameter list with several templates. Two of them, the `ParameterTemplateEmbeddedVariable` for "Path" and the `ParameterTemplateVariable` for "VariableName", pass their hint text as the named argument `placeHolder`. C# matches named arguments by exact spelling. If the constructors now call the parameter `placeholder`, these two calls no longer resolve and the file fails to build. I'm assuming that rename happened. I should confirm the exact parameter name on both constructors before relying on it.

The fix is to rename the argument in these two calls. The hint strings and the other arguments stay as they are. Switching to positional arguments would also compile, but it depends on parameter order and reads worse next to the named `parentEvent`. Other event classes that still use `placeHolder` probably need the same edit, and a project-wide search will find them. A build succeeding is the main check. A quick test that each template's hint holds the expected Spanish text would confirm the value still reaches the right place.